When every member of a group attack has died, picking the next primary attacker indexes into an empty predator list and throws an error. Instead, the attack should simply end once no members are left, so the game keeps running cleanly.

Right now, after dead members are removed, the code counts the remaining entries in `preds` and picks a primary attacker with `UnityEngine.Random.Range(0, listCount - 1)`. It then indexes `preds` with that result. With one survivor the range is (0, 0), which returns 0, the last member, so that case works. With zero survivors there is nothing to index, and the access throws. The existing comment says the range collapses to 0 once fewer than 2 members remain, and that the index then fails on an empty list.

I plan to check for an empty list right after counting. If it is empty, I call `stopAttack()` and return before the random pick. Ending the attack fits better than skipping only the pick, because the rest of the routine has no member to drive. I still need to confirm that `stopAttack` handles being reached this way, since it probably resets the state used elsewhere in the caged attack. I also need to correct the comment about the single-member case.

A test should cover three cases. An empty `preds` list should end the attack without an exception. A single survivor should be chosen as primary attacker, with `groupAttackThisObj` set on it. A larger group should still have one member marked.